The category list's upward scroll limit is wrong whenever the list container doesn't start at world height zero. Dragging a long list up stops at the wrong place, so the last categories can't be brought up to the bottom marker. The limit should be measured from where the list starts.

Today `topY` is set to `altoContenedorCategorias - temp`, where `temp` is the distance from `padre` down to `referenciaBottom`. Just before that, `bottomY` is taken from `contenedorMovible.transform.position.y`, so the lower limit is a world position. The upper limit, though, is only a length with no origin. That works only if the container starts at y = 0. Anywhere else, the range is shifted by the start height, and scrolling clamps too early or too late. The fix is to offset the upper limit by that same start height, `topY = bottomY + altoContenedorCategorias - temp`, so both limits live in world coordinates. I'll update the comment to say the same.

I'm not changing how `temp` or the list height are measured, only the anchor. The scene test should pin this down. It should drag a long list up well past its end and check that it settles at the top limit. Then it should drag back down a bit and check that it snaps back to the expected resting height.